When a project's defaults change, such as moving from 240 V to 480 V, every load in every step should recompute its own running and starting figures. Loads held only as the general load type should also save and load as their own type. Today these calls cannot reach the specific load type through a general load reference, so resistive, UPS, motor and lighting loads are not handled uniformly.

Steps keep their loads in a collection typed as PowerLoad, so anything that walks that collection works through the base class. Code like UpdateLoadWithProjectDefaults needs to call Recalculate, Save and Load on each entry and have ResistiveLoad, UpsLoad and the others run their own versions. I plan to add these three as virtual members of PowerLoad. I am not making them abstract, because PowerLoad is probably created and serialized on its own (UpsLoad carries XmlInclude(typeof(PowerLoad))). A plain PowerLoad has no conversion rules, so its Recalculate does nothing. Save writes with PowerLoad as the root element. Load resets XmlSchemaSetCollectionReader, tries each schema set, and keeps the first that deserializes. If none accepts the file, it returns null rather than throwing, which matches how the derived loaders probably behave.

Every derived type's existing Load, Save and Recalculate still needs a check. Each must be marked override and not hide the base method, or the base version will run without any error. A test should load the sample project, set DefaultVoltage to 480 and call UpdateLoadWithProjectDefaults. It should then check that the heater's RunningAmperes is 12.04 and that the UPS's RunningKiloWatts, RunningAmperes and StartingAmperes come out as 39.89, 53.37 and 13.34.